The test driver for the Tavern scene walks the scene hierarchy in two separate places: once to collect every active component of a type, and once, with a private predicate-based search, to find a single match. The two walks can drift apart in how they treat inactive objects or ordering. Lookups such as Find and ClickHero should go through the one collecting walk, and the duplicate search code should go, while results stay the same.

Right now `Find<T>` and `ClickHero` rely on a pair of static `find<T>` overloads. They go over `Engine.Roots` and descend each transform recursively, returning the first component that is active in the hierarchy and passes a `Func<T, bool>`. Next to them, `FindAll<T>` uses the `all<T>` iterator, which does the same depth-first descent: it yields the node's own component when it is active, then recurses into the children. That is two copies of the same traversal with the same activity rule, so any later change to one (how inactive branches are handled, for example) would quietly split `Find` from `FindAll`. I'd rather keep one traversal. `Find<T>` becomes `FindAll<T>().FirstOrDefault()`, and `ClickHero` filters `FindAll<HeroImage>()` with `First` on hero ID and rival flag. Both walks visit a node before its children and go root by root, so I expect the first match to be the same element. That ordering is what a test should pin down, along with `Find` still returning null when nothing matches.

One behaviour does change. When no hero matches, `ClickHero` used to get null and then fail with a null reference on `hero.transform`. Now `First` throws straight away, which I think gives a clearer failure in tests. `FindAll` builds the full array before taking the first element, so lookups no longer stop early. That cost is probably negligible for test scenes. While I'm in here I'll import `System.Collections.Generic` and shorten the fully qualified `IEnumerable<T>` on `all<T>`.